The Fighter3D server decides whether a finished match is a draw by comparing the winner seat against a bare literal 2. The game's draw value should be the single source for this check, so the end-of-room reason cannot drift from how the game logic reports draws.

When the room ends, the code maps `_state.WinnerSeat` to a player id. Only seats 0 and 1 resolve through `_playerOfSeat`, and anything else becomes 0. It then builds the reason string. The draw test is `WinnerSeat == 2`, a magic number that only matches the game logic by coincidence. If the logic ever reports a draw differently, the reason text would wrongly read "winner seat N". I want to compare against `FighterLogic.DrawSeat` so the meaning sits in one place. That fits the wider effort to replace literals with named constants, like the SQLite constraint code, the discovery port and proto version, and the framework version.

The seat range check `>= 0 && < 2` stays as it is. It counts seats rather than encoding the draw. I'll check that `FighterLogic.DrawSeat` exists and equals what the logic actually assigns on a draw. A test should pin down two things. A draw state gives the reason "Fighter3D draw" with winner id 0. Seat 0 or 1 gives "Fighter3D winner seat N" with the seated player's id.